This file reaches the typed-value conversion helper through a using alias, even though the helper it points to sits in the same namespace the file works in. The alias adds indirection and clutter. Calls should use the helper directly so the file reads cleanly and matches the rest of the namespace.

The file declares `using _Helper = AcObjectExtensions.Helper;` and then calls `_Helper.GetTypedValue(item, false, 90)` and `_Helper.GetTypedValue(item, false, _IntAsDxfCode)` while filling a result buffer. The code is already inside `namespace AcObjectExtensions`. The alias only makes sense if the unqualified name would fail to resolve. I plan to drop the alias and call `GetTypedValue` unqualified. That compiles only if the enclosing class is `Helper` itself, or is a partial of it, or otherwise exposes a `GetTypedValue` with this signature. That probably holds, but I need to check the class declaration before relying on it. I prefer this to writing `Helper.GetTypedValue` everywhere, because inside the class that would be redundant.

Edge cases: if another `GetTypedValue` overload is in scope, overload resolution could change. I'll confirm that the same method is still selected for the `(item, false, 90)` and `(item, false, _IntAsDxfCode)` argument lists. Behaviour should not change. Existing tests covering the conversion of these collections to result buffers should pass untouched, including the skipping of null items.